The tiling components refer to events under inconsistent, misleading names. In one tile, a tap fires SHOW_CREDITS even though it is the leaderboard tile. Other tiles use LocalEventType, LocalEvents, GlobalEvents or casts of enum values. The Leaderboard tile should use the project's shared, domain-grouped event identifiers, so a tap plainly requests the leaderboard. The aim is that the tiles read consistently and are easier to maintain.

Right now Leaderboard subscribes to EventType.SET_ASSET at all times. It adds EventType.COLLECT_INPUT once a Leaderboard asset is assigned. On that input it fires EventType.SHOW_CREDITS globally. The name says credits while the tile is a leaderboard, and the summary comment repeats that wording. The sibling tiles (House, GiftTree, the achievements, level-select and TV tiles) are moving to grouped identifiers under Events in Isotope.Helpers, such as Events.Tiles and Events.Social. Leaderboard should match them instead of keeping its own naming. I map SET_ASSET to Events.Tiles.SetTileAsset and COLLECT_INPUT to Events.Tiles.Interact, the same pairing the other tiles use. The tap fires Events.Social.LeaderboardStart, next to the achievements tile's Events.Social.AchievementsStart. I also update the doc comment.

This needs the Isotope.Helpers using. The Enums using stays for now, and whether it is still needed still needs a look. The switch cases rely on these identifiers being compile-time constants. Whatever listened for SHOW_CREDITS to open the leaderboard probably has to listen for LeaderboardStart instead. A test should check that before an asset is assigned, Interact fires nothing. After a Leaderboard asset is assigned, Interact should fire LeaderboardStart globally.